When a bulk upload row points at a model that already exists on the server, the details in the CSV row are not reliably carried over when the existing model is updated. A server model that still has only its file name as its name, and no description or category, should pick up the row's name, description and category. A row whose tags cell is empty should leave the server's existing tags as they are rather than clearing them. Without this, re-running a bulk upload over already-synced files either loses the catalogue details or erases tags users have set.

The update path for an existing model goes through UpdateModelInGarrinexAsync on FileSyncService, a private method that receives the model's file system information, the files to sync, a flag, a file name and the server's GetModelResponseModel. From the new test's expectations, the details payload it sends to the models endpoint probably does not merge the current bulk CSV row (set through SetCurrentCsv) into what it sends. Either the row is only consulted when a model is created, or the row's fields are copied over verbatim, so an empty Tags string turns into an empty tag list that replaces the server's tags. The exact cause is in the service itself and still needs a look before I touch it.

The behaviour I want is a merge. When the server model lacks a detail, for example its name is just the file name "cube.stl" and it has no description or category, the row's ModelName, Description and Category should fill those in. An empty or blank Tags cell should mean "no opinion", so the server's tags stay. A non-empty tags cell presumably still sets tags, but I should check how tags are split today and keep that intact. I prefer doing this merge where the update request is built rather than in the CSV reader, because the CSV reader does not know what the server already holds; only the update path sees the GetModelResponseModel.

Edge cases I need to think through: a tags cell containing only whitespace should probably count as empty too; a server model that already has a proper name or description — whether the row should override it is a product decision, and I'll keep the existing behaviour for that case rather than guessing. A missing row for the file (no CSV match) must leave the update exactly as it is now. Category text like "Art/Other" has to pass through unchanged.

For the test, I want to drive the real private method through reflection rather than widen its visibility just for testing. I construct FileSyncService with only what updating a model with unchanged parts touches: a FileUploadClient over a StubHttp that answers the history request with one GetModelHistoryEntry and nothing else, the users, models and collections repositories, a ChangedFilesRepository, the file system helpers, settings pointing the bulk upload directory at a temp folder, and the collection helpers. Everything else, apart from the default FileSyncConfigurationModel and FeatureFlagConfigurationModel and Types(user), is passed as null so that any unexpected dependency fails loudly. ChangedFilesRepository needs the same ConnectionFactory the other repositories use, so I also keep the factory in a _db field alongside the local in the constructor.

The server model in the test has Id 5, name "cube.stl", tags ["kept"] and one part whose original file name and size match the local file, so the parts count as unchanged and the only meaningful request is the details update. I parse the body sent to /api/v4/models/5 with JObject and assert name "Cube", description "A cube", category "Art/Other", and tags joined with ":" equal to "kept" — that single assertion pins both the fill-in and the tag preservation at once.

Beyond the service, the test relies on BulkUploadCatalogueCsv, SetCurrentCsv and the StubHttp recording request URIs and bodies; if the stub or CSV model lack any of that, those need adjusting alongside. I also need the Newtonsoft.Json.Linq and TortaRia.FileUpload usings for JObject and FileUploadClient.